On first launch the game creates an anonymous Parse user straight away, before the player has logged in with Facebook. New players should stay logged out and save only on the device until they log in. Someone who logged in during an earlier session should still be restored automatically when the game starts.

Right now `Start` always starts the `LogIn` coroutine. When no user was kept on the device, that log-in makes a new anonymous user. So every fresh install gets an account on the server, and the `OnParseLoggedIn` handlers run for a player who never asked to log in. What I want is to log in at start only when `ParseUser.CurrentUser` is already set. That still restores a returning player as before. A new player stays logged out until `LogIn` is called later, probably from the Facebook flow, which then creates the anonymous user. The class summary needs updating to match.

I am gating the call in `Start` rather than changing `LogIn` itself. Other callers still need `LogIn` to create a user when none exists. A test should start a fresh game, ask for a sync up, and check that the player is not authenticated and nothing reached the server. A second test should pin the round trip after an explicit log-in.